When the thread-handler object is destroyed, for example on a level change, work it started on worker threads can keep running after the level is gone. Destroying the object should wait for any running work to end before teardown continues. Results still owed should be dropped, as now.

Today Run queues work on a worker thread and keeps a Job in jobs, whose finished event the worker sets once it has stored the result. Update waits on the jobs started before it and hands the results back on the main thread. Nothing handles destruction, though. When the object goes away, the owed results are simply never collected, and any worker still running carries on past the end of its level, possibly touching state that is being torn down.

I'll add an OnDestroy that iterates jobs and blocks on each job's finished event. I won't call the callbacks, so owed results are still dropped, and the summary will say destruction waits. This assumes jobs only holds jobs that have not been handed back yet; I should confirm how Update clears the list, though waiting on an already-set event returns at once anyway. Destruction can stall the main thread if the work is long, which is the price of having no work outlive its level. A test should destroy the object while a job is running, check that destruction returns only after the work finishes, and check that the callback never fires.